The integer-seconds constructors of DatabaseConnectionSpec, which take iTimeOutToConnectSeconds, explicitly cast the int to double before passing it to TimeSpan.FromSeconds. The cast is redundant noise that code analysis flags and that distracts readers. I want these constructors cleaned up so the timeout conversion reads plainly, with no change in the resulting connection timeout or in the public constructor signatures.

Both the user-name/password constructor and the bUseOSCurProcCredentials constructor chain to their TimeSpan-based siblings. They build the timeout with TimeSpan.FromSeconds((double)iTimeOutToConnectSeconds). The (double) cast adds nothing, because TimeSpan.FromSeconds takes a double and an int argument converts to it implicitly and exactly. That makes the cast pure clutter, and it is probably what an analyzer is complaining about. I'll drop the cast in both places and leave the chained this(...) calls otherwise as they are.

One thing to check: newer .NET runtimes add a TimeSpan.FromSeconds overload that takes integer seconds. If the project builds against one, the call would bind to that overload rather than the double one. For any int value the resulting TimeSpan is the same, so negative or large inputs behave as before. Nothing else in these constructors needs to change. A test should build a spec through each int constructor and assert that its timeout equals the one from the TimeSpan constructor given TimeSpan.FromSeconds of the same value, including zero. Other files in the project probably carry similar casts and are worth a look for consistency.